The map-pack preview page doesn't work properly. Selecting a pack doesn't reliably show its maps. The map list keeps piling up entries from earlier packs, so picking a map can preview the wrong one. Pack files should be loaded from the patcher's configured base folder, not a hard-coded folder under the app path. Choosing a pack and then a map should show that exact map.

Right now LoadMappack and LoadMap build the pack path as AppPaths.appPath & "Mappacks\" & name. That ignores wherever the patcher actually keeps its packs. I'll switch both to AppState.Patcher.GetBasePath() plus the pack name, so the two methods always agree on the location. The bigger bug is in LoadMappack. It appends every map name to lstMaps without clearing it first, and a comment even admits this. mapcol, though, is rebuilt for each pack and is 1-based. After a second pack loads, the list's indices stop matching mapcol. The form's SelectedIndexChanged handler passes SelectedIndex + 1 into LoadMap, so it ends up reading the wrong entry or running past maxmaps. Clearing lstMaps before the add loop brings back the rule that list position plus one equals the mapcol index. I'll update the comment in LoadMap to name lstMaps instead of ListBox2.

Clearing the list can itself fire SelectedIndexChanged with an index of -1. The form's handler guards against that with SelectedIndex >= 0, so it shouldn't call LoadMap with a bad index. The Imports AxMapPreviewer line is no longer needed now that the page uses the .NET previewer, so it goes. A test should load pack A, then pack B. It should check that lstMaps holds only B's maps, and that selecting position i loads mapcol(i + 1)'s files from the patcher base path.